The car-purchase menu script is hard to read and maintain. The four private fields holding the car model currently on display are called "powerbooster1" to "powerbooster4", which has nothing to do with what they hold, and every null check and Destroy call around them is cluttered with redundant casts to bool and UnityEngine.Object. Clean this up so the field names say what they hold and the checks read like ordinary Unity code. The menu must behave exactly as before: one preview car at a time, and all previews cleared when the player profile changes.

This script shows a preview of the car at targetCarIndex. Each of the four index branches is gated by a flag (one, two, three, four). Each branch instantiates the matching prefab (car1 to car4) at the object's position and rotation, parents it to containerTransform if that exists, destroys whichever of the other three previews are still alive, and then resets the flags so only the current index is blocked. When Blackbox.chosenPlayerProfile.uniqueIndexId differs from prevFrameChosenPlayerProfileId, all four flags are set to true and all four previews are destroyed. The logic is sound. The trouble is how it reads.

The fields that hold the spawned previews are named powerbooster1 to powerbooster4. That name suggests a gameplay item rather than a displayed car. It misleads anyone reading the destroy logic, and it invites confusion with any real booster code elsewhere in the project. I want to call them shownCar1 to shownCar4. That pairs each one visibly with its prefab, car1 to car4, and says they are the instance currently shown.

The second problem is noise. Every check is written as (bool)(UnityEngine.Object)field, and every Destroy call casts its argument to UnityEngine.Object. GameObject already derives from UnityEngine.Object, so it picks up Unity's implicit bool conversion and can be passed straight to Destroy. The checks on containerTransform work the same way, provided it is a Transform or another UnityEngine.Object; I expect it is, but I will confirm the declaration. Writing if (shownCar1) and Destroy(shownCar1) calls the same operator and the same overload, so behaviour does not change. I considered going further and collapsing the four fields and four flags into an array, or a single "currently shown index" with one Destroy call. That would be the better structure. It is also a real logic change to code that works, and it would make this cleanup much harder to review. I am keeping the change to renaming and removing the casts. The leftover (bool)true/(bool)false casts on the flag assignments are equally redundant, but I am leaving them for now to keep this narrow.

The edge case worth thinking about is Unity's "fake null". A preview destroyed in an earlier frame is not a C# null reference, but it evaluates to false through the overloaded conversion. The old double cast relied on that conversion, and the implicit conversion on the GameObject does too. I must not switch to a plain `is null` or `?.` check, because those bypass Unity's override and would try to destroy an already-destroyed object. I also keep the order inside each branch unchanged: instantiate first, then parent, then destroy the others.

There is little else to touch. The fields are private and the declarations carry no serialization attribute, so renaming them does not affect scene or prefab data, and nothing outside the class can reference them. The public car1 to car4 prefab fields keep their names, so inspector assignments stay intact. I will still search the project for any reflection or string lookup of "powerbooster" to be sure.

Since the intended behaviour is identical, a test should pin down the observable behaviour. With the menu state set to one of the buy-car states, stepping targetCarIndex through 1 to 4 should leave exactly one preview instance under containerTransform, and it should come from the matching prefab. Setting the same index again should not spawn a duplicate. Changing the chosen profile's uniqueIndexId should remove every existing preview and allow the current index to spawn again.